Several rules (firmware update, fitting services, indicators, communications and session rules) compare against platform values that the platform enum in FirmwareStructures lacks, so they cannot build. The enum needs those platforms, plus the number the update state provider casts and a "None" value, so those rules compile and compare consistently.

The platform enum currently ends with Tortuga and Sabik, which it places last as a guess so that every listed platform orders below them. Rules 022, 054, 039, 111 and 113 compare against platforms such as pSoC2, Roxo4, LizardBrain, Gemini2, PhoenixRev2 and PA6, and nothing in this source defines them. No configuration version maps to them, so no file tells me where they belong. I'll append them after Sabik so the existing ordering stays put, and I'll mark that placement as a guess. The update state provider casts the number 8, so I'll add Platform8 = 8 explicitly. None becomes an alias of Unknown.

There's a catch with Platform8 = 8. It probably collides with whatever member already sits at ordinal 8, so a switch over the enum with both cases would fail, and ToString on that value becomes ambiguous. I still need to check how the rules actually compare these values. A test should pin that each new platform from pSoC2 to PA6 sorts above Sabik, that Platform8 equals 8, and that None equals Unknown.